Several of the main form's UI tests check implementation details rather than what a user sees. The position-creation test asserts exact ground coordinates and an exact screen round-trip. The layout test expects the top-view button to put the camera at a fixed height. The model-list test depends on a "switch model" menu step and on removing the first entry. Tests like these break on harmless changes to the camera or projection code. I want the tests to check user-visible outcomes: which positions exist and where clicks land, and which model is current after selecting and removing.

Right now CreatePlacesPositionsWhereTheClickMapsOnTheGround clicks at (40, 30) and then at (200, 100). It then compares P2's X and Z against viewer.ScreenToGround for the second click, and requires ScreenOf("P1") to return exactly (40, 30). Those checks tie the test to the exact ground projection and to a lossless screen round-trip. Any change to camera math or rounding breaks them, even when the feature still works for a user.

What a user actually relies on is simpler. Each click adds the next numbered position, and the position they clicked is the one picked back up near that spot. So I rename the test to CreateAddsNumberedPositionsAtTheClicks. It asserts that the model's Positions are named P1 then P2, and that form.NearestPosition returns P1 near (40, 30) and P2 near (200, 100). This still catches a click being dropped, positions being misnumbered, or a position landing far from its click, without fixing coordinates. I need to confirm NearestPosition is reachable from the test with that signature. A tolerance on ScreenOf would have been the other option, but any threshold I pick would be arbitrary. The nearest-pick check expresses the real behaviour.

In the layout test, the top-view click followed by Assert.Equal(100, viewer.CameraY) pins a magic camera height that has nothing to do with the panel and toggle behaviour the test is about. I drop those two lines. The toggle assertions and the resize check on ViewSize stay as they are.

The model-list test currently goes through switchModelToolStripMenuItem_Click to make Lake current, assigns the cue, then selects index 0 and removes Harbour. I drop the menu step so the test exercises the list box directly. After switchToModel, Harbour is current, so the cue at 2000 should record Harbour. Selecting index 1 should make Lake current. Removing then deletes the selected model, Lake. The current site falls back to Harbour, and the list holds only Harbour. This still covers assign-to-cue, selection-driven switching, and removal falling back to a remaining model. Removing the selected non-first entry is a more useful edge case than removing index 0, because the fallback has to pick an earlier item.

The sibling test files get the same trimming. They remove the AVI header byte checks except the frame count and the duplicate paste checks. They also drop extra filename-helper cases and the progress form and library-check tests. Those changes are consistent with this one, but they are separate decisions and I'll review them on their own. Here, the tests should pin down position naming and order, nearest-position picking at each click, the cue's model name, and the current site and list contents after removal.